The custom list view (MyListView) used for the Tx and Rx PDO lists, and the other custom controls, are still referenced from the old ElvaVia.MyControl namespace. These controls are being moved into the WelredexControl library, so the PDO designer and the other forms have to point at the new location. Otherwise they will not compile or open in the designer, and the PDO monitoring view cannot be used.

This designer file creates lvwTxPdo and lvwRxPdo as ElvaVia.MyControl.MyListView and declares both as public fields of that same type. All the other settings stay the same: the column headers, table layout panels, labels and split containers. The only problem is the fully qualified type name, which points at a namespace that no longer holds the custom controls. Designer code always writes out full type names, so a using directive would not help here. I have to change the construction expressions and the field declarations to WelredexControl.MyListView.

The declaration and the instantiation have to change together, or the assignment will not type-check. The fields are public, so any outside code that reads lvwTxPdo or lvwRxPdo and names the old type also needs a look. The sibling PDO form in QualeRio.DataObject, the item view, the servo tune form, the slave info tabs and the config forms are all making the same switch. That includes MyTreeView, MyRadioButton and MyPropertyGrid, and the MLink2/SSCNET3 aliases. I am assuming WelredexControl.MyListView keeps the same members the form code depends on. That is worth checking by building the solution and opening this form in the designer. A useful test is to confirm the form loads and that both PDO lists fill in and refresh on the t_PDO timer as they do now.